The table view has several small bugs. Reloading data does not give the handler deselect callbacks for the selected rows, and in infinite mode it keeps the old wrap offset, so reordering goes wrong after a reload. A scroll rect that scrolls both ways only has its vertical position reset. The generic dequeue can return null when a pooled cell shares an identifier but is of another type. IsCellVisible gives wrong answers when the table itself is moved. Cells pooled during an animated scroll lose keyboard navigation. All of these should behave correctly.

In ReloadData the current order is: clear `allCellPositions`, enqueue every active cell, then call `DeselectAllCells`. By the time the deselect runs, the rows are already gone from `activeCells`. So the handler probably never hears about the rows that were selected. I will move `DeselectAllCells` to the top, before anything is cleared or pooled, so the callbacks fire while the old rows still exist. `infiniteOffset` is also never reset there. After a reload in infinite mode, the new positions are laid out from zero, but the wrap logic still carries the old offset. I will set it back to `Vector3.zero` next to the position clear. At the end of the method, vertical and horizontal are joined by an `else if`. For `Both`, the first branch matches and the horizontal reset never runs. Making the two checks independent fixes that. Vertical-only and horizontal-only tables still get exactly one reset.

`DequeueCellWithPrefab<T>` looks up the pool by identifier only. It then removes the first pooled cell and casts it with `as T`. If that cell has the same identifier but a different type, the caller gets null and the cell is lost from the pool. The doc comment even describes this behaviour. I would rather check `is T` in the pool condition. A mismatched cell then stays pooled for whoever wants it, and the method falls through to making a new cell. Scanning the whole list for a matching type is another option. But it changes the pooling order, and keeping to the head item is simpler. The doc comment needs updating to match.

`IsCellVisible` subtracts `ScrollRectTransform.localPosition` from the container's local position. The container's local position is already in the scroll rect's space, because the scroll rect is its parent. So the subtraction mixes in the table's position within its own parent, and any table not placed at the origin gets the wrong visibility rectangle. I will drop the subtraction and use the container position directly. The visibility rectangle itself is built the same way as before.

When the animated move that `EnsureCellIsVisible` starts finishes, navigation is set back to Automatic, but only on `activeCells`. Cells that scroll out during the animation are pooled while their buttons still have the navigation they were given when the animation started. That is probably None, since the end of the animation re-enables it. When such a cell is reused, it cannot be reached by keys. I will also walk every list in `cellQueue` and restore navigation there. Setting it on the buttons at dequeue time would also work, but the end of the animation is the one place that knows the animation is over.

Tests should cover each fix. For IsCellVisible, move the table's own transform and check the results do not change. For EnsureCellIsVisible, use a row count where cells get pooled during the animation, then assert that every button in the content, including inactive ones, has Automatic navigation after the frames run. For infinite mode, reload, scroll just past the top, and expect a fresh "Reorder 9 to 0" with the first position back at 40. The existing later position assertion should still hold, while the later call list now also contains the new "Reorder 9 to 0". Selection callbacks on reload, resets for a scroll rect that scrolls both ways, and a dequeue with a mixed-type pool are worth covering too.